The code that opens the Visual Studio toolbox to reach its tabs finds the window by a hard-coded GUID string, repeated in two places. A reader can't tell what the GUID means without a comment, and the copies could drift apart. The toolbox lookup should read clearly and behave exactly as it does today.

In two places the code creates a DTE through Activator.CreateInstance(DTEType, true). It stores the result in a throwaway object variable, casts it to DTE, and then calls dte.Windows.Item with the literal "{B1E99781-AB81-11D0-B683-00AA00A3EE26}". The Object of that window is cast to ToolBox to get its ToolBoxTabs. The first site keeps a comment that explains the GUID, and the second has none. The EnvDTE automation model already names the toolbox window kind as Constants.vsWindowKindToolbox. Using that named constant makes both sites self-describing and removes the duplicated magic string. I expect the constant to hold the same GUID, but I should check it against the referenced EnvDTE assembly so the lookup doesn't change.

I could define a private constant in this class instead. The library already provides the name, though, so that would only add another thing to keep in sync. I'll also fold the obj temporary into a direct cast, since nothing else uses it, and cut the comment down to what still helps. Behaviour should stay the same. A quick check that the toolbox window still resolves and ToolBoxTabs still enumerates in both code paths is enough to confirm it.